In the Android edit element, changing EditFieldHeight after creation has no visible effect; the text box keeps its old height. Switching KeyboardType also wipes any other input flags already set on the edit text, such as multi-line or password. Both should work.

Right now the EditFieldHeight setter only stores the value in _editFieldHeight, so the layout of _editText is never refreshed and a height set after construction is ignored. I'll have the setter call SetEditTextLayout() so the new height is applied straight away. I still need to check that SetEditTextLayout tolerates being called before _editText exists, in case the height is set during initialization.

The KeyboardType setter assigns ClassText or ClassNumber outright to _editText.InputType. That throws away every flag bit, for example multi-line, along with variations such as password that other properties probably set. The fix is to keep the existing bits under InputTypes.MaskFlags and OR in the new class. This way the class changes and the flags survive, but any variation bits such as password are cleared. A test should do two things. First, set a multi-line flag, switch KeyboardType to Numeric and then back, and confirm the flag is still there. Second, change EditFieldHeight and confirm the layout height follows.